The native vtable pointer on the RGB-to-hue effect interface, `AbiToProjectionVftablePtr`, is declared but never filled in. Native code that receives this interface cannot reach the managed OutputColorSpace getter and setter or the Source setter. The pointer should hold a working table that routes those calls to the projected object, as sibling effect interfaces do.

Today IRgbToHueEffect only declares the public static `AbiToProjectionVftablePtr` field, and nothing in this file assigns it, so it probably stays zero. The `Do_Abi_get_OutputColorSpace_0`, `Do_Abi_put_OutputColorSpace_1` and `Do_Abi_put_Source_3` entry points exist but no table points at them. Native callers going through this interface would have nothing to dispatch to. All but one of the sibling interfaces I'm touching have the same gap. They are hue rotation, hue-to-RGB, invert, saturation, scale, sepia and tile. ITileEffect currently pulls its table from a separate methods class. I'd rather use one uniform pattern: a static unsafe constructor that sets up the table when the type is first used.

The table comes from `ComWrappersSupport.AllocateVtableMemory`, sized as the IInspectable Vftbl plus four pointer slots. I copy `IInspectable.Vftbl.AbiToProjectionVftable` into the head of the table. Each Do_Abi_* stub then goes into slot 6 plus its numeric suffix, using unmanaged Stdcall function pointers whose signatures match the stubs. Slot 8 gets no stub here. I should check how that slot is handled, since a native call through it would hit an empty entry. A test should check three things after type initialization. The pointer is nonzero. The leading slots match the IInspectable table. Slots 6, 7 and 9 hold the expected functions, and a put then get of OutputColorSpace through them round-trips.